The font and record parsers are cluttered with redundant casts like (int)((short)x) and (uint)ReadUInt16(...), where the outer widening happens implicitly anyway. They make the sign-extension intent harder to see and invite mistakes when fields are edited. I'd like these cleaned up so each read shows only the conversion that matters, with parsed values staying exactly the same.

In HheaTable's header reader, each signed metric (ascender, descender, lineGap, minLeftSideBearing, minRightSideBearing, xMaxExtent, caretOffset) is read as a ushort, cast to short to get the sign, then cast again to int. The short cast is the only one that matters. Assigning a short to an int field sign-extends implicitly, so the (int) wrapper adds nothing. The same goes for advanceWidthMax, where a ushort already widens to int without help. In the lookup that returns the glyph index plus one, glyphs[i] + 1 is already computed in int arithmetic, so the inner (int) is redundant and only the final (ushort) narrowing stays. I'm removing the outer casts rather than rewriting the reads through some signed helper because the short cast documents the intent locally, and the existing comment about signed versus unsigned fields still describes the code.

The same noise appears elsewhere and I'm clearing it in the same pass: HeadTable's bounds, the cmap EncodingRecord's bounds check and format read, and the ColumnAnchor construction in MappingTable. For that last one I should confirm that the constructor's parameters accept a ushort implicitly. The edge case to guard is sign extension. A test should feed 0xFFFF and 0x8000 into the signed fields and expect -1 and -32768, feed 0xFFFF into advanceWidthMax and expect 65535, and confirm the glyph lookup still returns the index plus one.